The parameterised test that checks each supported purchase-bill import format against a sample of its own layout stops at medica (gst). The samarth, kluster, sanofi, pharmaexcel and gofrugal GST formats have no sample-based coverage. A regression in how any of them reads bill number, bill date, batch, expiry, discounts, schemes, taxable value or tax split would go unnoticed. Each of these five formats should be checked against a representative sample, with the key field values asserted per line, the same way as the existing formats.

EachFormatReadsASampleOfItsOwnLayout takes a format name, a sample file name and a params list of checks. Each check is written as Field=value, with values for successive lines joined by a pipe. An empty slot seems to mean the field is blank or absent on that line, as in "IGSTAmount=|12" for medica. The existing InlineData rows run through formats such as pdc, c square (bangalore) and medica. I need the same kind of row for samarth, kluster, sanofi, pharmaexcel and gofrugal. The test is already data-driven, so I only add rows and write no new test methods.

For each format I pick the fields that best separate it from the others. For samarth that is the per-line additional discount together with IGST on the second line only. Kluster has the bill date, both lines' amounts, the SGST split and a header-level BillAmount of 422.8. Sanofi has batch and expiry per line. Pharmaexcel reads a .txt sample rather than CSV, so the row also tests that path. It covers the discount and scheme split across lines and a Reason of Sale. Gofrugal has a scheme amount that is blank on the second line and IGST of 0 then 24, which tests the difference between an explicit zero and an empty value.

The sample files (SamarthGST.csv, KlusterGST.csv, SanofiGST.csv, PharmaExcelGST.txt, GofrugalGST.csv) must exist in whatever folder Folder() resolves to, probably copied to output through the project file. I still need to check that. Their contents must match these expectations exactly, including the dd/MM/yyyy date rendering. The format names must also match the registered keys with the same lowercase spelling.